The Electric permission provider spells out the feature name and the permission group name as raw string literals. Comments warn that these must stay equal to the values defined elsewhere, but nothing enforces it. If someone renames the group or the feature, the module gate quietly stops attaching to permissions. The provider should always refer to the same names as the rest of the module.

Right now PostDefine builds an ElectricEnableSimpleStateChecker from the literal "Ics.Electric.EnableModule" and looks up the group with the literal "Electric". Define registers the group with another "Electric" literal. The comments admit the problem: the strings must match ElectricFeatures.EnableModule and ElectricPermissions.GroupName, or the checker asks about an undefined feature, or GetGroup finds nothing and the gate never attaches. That coupling depends entirely on people being careful. I'll replace all three literals with the constants, importing the Features namespace for ElectricFeatures, and drop the warning comments, since the compiler now keeps the names in step. I'm keeping the comment about GetPermissionsWithChildren, because it still explains something true.

Before switching, I should confirm that ElectricFeatures.EnableModule and ElectricPermissions.GroupName really hold "Ics.Electric.EnableModule" and "Electric" today. If either differs, this change alters behaviour instead of just tidying it. Nothing else should need editing. A useful test would define the permissions and assert that every permission in the ElectricPermissions.GroupName group, children included, carries the state checker, and that the checker's feature name equals ElectricFeatures.EnableModule.